The test helpers for the dialog editor each make their own temp MOD folder and click menu commands by calling the menu library's private RaiseClick through reflection. The same code is already copied into the DB and property tests. The helpers should go through the one shared UI test harness, so that folder setup and menu clicking live in one place and behave the same in every test.

Right now the Dialogs constructor builds a temp folder itself. It combines the temp path with a "dlg-test-" GUID name, creates the folder and appends "\". NewDialog invokes Crownwood's non-public RaiseClick on Tool.NewItems(0) through reflection. The Mod module has its own NewFolder under a "db-test-" prefix and its own Click, and PropertyJobTests has another reflection-based Click. Since the copies are drifting apart, I am moving this into the shared UI class: UI.NewFolder for the folder and UI.Click for a menu command. The Dialogs class then calls those instead of keeping private copies.

The folder still has to end in "\", because STR.Tool.Init receives it the way the program passes it, so UI.NewFolder must keep that form. Callers that pass their own folder are not affected. Once Mod's copies are gone, its callers and PropertyJobTests' submenu Click need pointing at UI too. A test should confirm that NewDialog still returns an Editor after the click and that Init succeeds on the new folder.